A watering can with no watering sound assigned breaks. Dragging it over a pot and releasing should pour water, lower the water level and flip the can back so the arrow is enabled again. Without a sound clip the pouring and reset code fails instead. The can should work the same with or without a sound, because some levels or prefabs have no clip. Releasing more than once should also not stack up duplicate flip-back reactions.

The code calls `wateringSoundController` in several places on the assumption that a clip is present. `DecreaseWaterLevel` checks `IsPlaying` on every drain tick and calls `Play` when it is not playing. The empty-can branch and the reset path after release both call `Stop` unconditionally. `HandleMouseUp` reads `IsPlaying` before it checks `wateringSound`, so the null check there comes too late. When `wateringSound` is null, the controller probably can't handle the missing clip. The tick then throws, draining stops, and the reset that re-enables `disableArrow` never finishes. I'll guard each controller call on `null != wateringSound`, and in `HandleMouseUp` I'll put the null test first so it short-circuits. I could instead make the controller itself tolerate a missing clip, but I'd still need to check how it is built. Guarding at each call site keeps the fix inside this class.

Separately, `pc.OnMouseUp += FlipBack` runs each time the can hovers a container. That can subscribe `FlipBack` several times, so one release flips the can repeatedly. I'll unsubscribe first and then subscribe, which leaves exactly one handler. A test should create a can with `wateringSound` set to null and hold it over a watering-enabled pot for a moment. After release, it should assert that `waterLevel` is below 100 and `disableArrow.enabled` is true.